When wall rebar cages are built, every bar ends up with the colour of the last diameter drawn, so 12 mm and 10 mm bars can't be told apart. Each diameter should keep its own colour, and the shared rebar material should not change. Concrete class 7 also gives the wrong value.

The bar renderer gets wallRebarMat as its sharedMaterial, and then its colour is set through sharedMaterial.color. That writes to the one material asset that every bar shares. Whatever diameter is drawn last wins, and wallRebarMat itself is left tinted. Switching to rend.material.color makes Unity hand each renderer its own instance, so GetRebarColor's result stays per bar and wallRebarMat keeps its colour. The cost is one material instance per bar. A cached material per diameter would be lighter, and it is probably worth a look later if the combiner merges by material. In the same file, the value for BetonClass7 goes from 1950 to 2500.

A test should build a wall with 12 mm vertical and 10 mm horizontal bars using BetonClass7 and rebuild it. It should check the cage child name, which depends on the class 7 value. It should check that the bars carry exactly two distinct colours and that wallRebarMat.color is still white.